Several methods in the extensions class that open a MySqlConnection to UniC10ConnectionString set the command timeout twice in a row, with the same value of 180. The repetition adds noise, makes readers wonder whether a different value was intended, and invites drift if someone later edits only one copy. Each command should set its timeout once and behave exactly as it does now.

In five methods that open a MySqlConnection, call CreateCommand, and then begin a MySqlTransaction, the line assigning CommandTimeout = 180 appears twice back to back. The second assignment writes the same value over the first, so it has no effect beyond clutter. It probably spread through copy-paste between these similar methods. The models file has the same kind of leftover, a repeated using System.Collections.Generic directive, so I'll drop that duplicate too as part of the same cleanup.

I'll keep exactly one CommandTimeout = 180 per command. It doesn't matter which copy goes, since both are identical and sit before BeginTransaction and before Connection and Transaction are assigned. I'm not changing the value or moving the assignment, and I'm not pulling the repeated setup into a shared helper. That would be a broader refactor than this tidy-up needs. Because the effective timeout stays at 180 for every command, behaviour doesn't change, and the only real check is that the project still builds. If any test covers these methods, it should still see a 180-second timeout on the commands they create. It's worth a quick search for other doubled assignments elsewhere in the file.